In the events grid, pressing any key deletes the selected events. Typing or navigating should not remove data; only the Delete key should. Separately, saving an event with a scene number above 255 fails, even though the scene control allows values up to 1000.

Right now dgvEvents_KeyDown calls DeleteEvent on every key press. Arrow keys, Tab and letters all trigger it, so a user who is only moving around the grid loses the selected events. I want to check e.KeyData against Keys.Delete before deleting. I use KeyData rather than KeyCode, so Shift+Delete or Ctrl+Delete do not count. That seems right, since a plain Delete is what users expect to work.

The save path converts udEventSceneNumber.Value with Convert.ToByte. The existing comment already admits that anything above 255 throws OverflowException and ends in the catch. clsEvent.SceneNumber is a short, so Convert.ToInt16 covers the control's full range up to 1000. Whether the database column stores values that large still needs a look.

PresetNumber stays a byte, because its control is limited to 1 to 254. I'll rewrite the comment so it describes the new behaviour.

Tests should check three things:
- a non-Delete key leaves the events in place
- Delete removes them
- an event saved with scene 1000 comes back with 1000